When the welcome wizard opens the SPI form, the coil current box is empty and no combo box has a selection. The form also shows the watchdog, CR3 and 500-family OTP groups, plus the pre-driver tab, whatever family was picked. The form should list the currents of the chosen driver, start with the first item of every combo box selected, and show only the chosen family's registers.

As things stand, frmSPI_Pro has no Load handler. Nothing copies the current tables from frmStall_Pro or fills cmbCur, and the register panels keep their designer visibility. The 30624 form has the same gap with its run and hold current boxes. Both forms need the same lookup: pick the table that matches frmWelcome.cmbStepperDriver.Text. I plan to put that lookup, and a recursive routine that selects index 0 in every combo box that has items and no selection, in modControl, so neither form repeats it. A driver with no table gets Nothing, and the form then leaves cmbCur empty rather than failing. The selection step must run after the currents are added, or cmbCur stays unselected.

For the family, I read frmWelcome.rdb400.Checked. In the 400 case I hide pnlWR, pnlCR3 and the 500 OTP groups and show the 400 OTP groups. In the 500 case I do the reverse and remove the PreDriver tab page outright, since hiding a tab page does not work. Tests should drive the wizard for an AMIS-30521 on the 500 family. They should check that cmbCur matches intCurrentTable_52x and that PreDriver is missing while Scripting is there. On the CAN path, the hex boxes need one entry per current.